Several local variables in DrainLifeEffect have names that hide what they hold, which makes the effect hard to read and check against its comments. The random draw that picks how many motes or ghosts to spawn is called `beta`. The bone count is `count2`. The push rotation is `lift`, and the sideways damping multiplier is `scale`, a name already used for the mote's size in the same class. Please give these values names that describe their roles. Behaviour, random-call order and every number must stay exactly as they are. Only readability should change.

In `Emit`, a single `MuGame.Random.Next(10)` result is stored in `beta` and mapped to a mote count. When `_life` is between 66 and 70 inclusive, a second `Next(10)` is stored in the same variable and mapped to a ghost count: 0 gives none, 1 to 3 give one, 4 to 8 give three, and 9 gives four. The bone loop bounds itself with `count2`, the smaller of `transforms.Length` and `model.Bones.Length`. When a mote spawns, `lift` holds the caster angle in degrees with Z replaced by a random yaw, and it is passed to `SourceJointMath.Rotate` to turn the forward push. In the update, `scale = MathF.Pow(0.6f, factor)` damps the X and Y of `Force`.

None of these names says what the value is. `beta` is just a die roll. `count2` exists only to avoid clashing with `count`. `lift` is not a lift, since the upward part is added afterwards as `force.Z += 2f * factor`. `scale` collides in meaning with the real `scale` that sizes the particle a few lines earlier in spawning. I will call them `roll`, `boneCount`, `pushAngle` and `damping`. The related files on my list get the same kind of cleanup, such as stone `HeadAngle` becoming `Velocity`, so the names in this effect should match that vocabulary too.

I am keeping the reuse of a single roll variable for both the mote and ghost draws, and only renaming it. Splitting it into two locals is possible but adds nothing. The comments already describe the two mappings separately.

The main risk is changing behaviour by accident. Every `MuGame.Random.Next` call has to stay in the same order, and that includes the odd `MuGame.Random.Next(1)` whose result is discarded. Reordering or dropping any call would shift the random sequence for every later effect. I also need to rename every use in each scope. The `damping` name lives only inside the `mote.Life < 20f` block. `pushAngle` is assigned once and its Z is then overwritten. `boneCount` is only the loop bound. I will check that no other local in those scopes already uses the new names. The C# compiler would flag a shadowing clash inside the same method, so a clean build is a reasonable first check.

A test should pin down that the output is the same as before. With a seeded `MuGame.Random`, running `Emit` at a few `_life` values should give the same number of motes and ghosts, the same mote forces and the same damping results before and after the rename. The important boundaries are rolls of 0, 7 and 8 for motes, and 0, 3, 8 and 9 for ghosts, along with `_life` at 70 and 66.